The public protocol check on SettingComm_Form is called Is_Alrelia, which doesn't match the name the rest of the project expects for it. It should be renamed to Is_Toho, with behaviour unchanged, so that every caller uses one consistent name.

Is_Alrelia returns true only when the text equals Protcol[1], which the doc comment gives as "LORRIRIA-1100". Three places depend on it. It picks the combo's SelectedIndex (1 or 0) from myInit.Protocol. It chooses StopBit "2" over "1" when normal mode fills in the fixed 8/non/9600/BCC settings. And the open routine in another file skips Send_EOT when it is true. So the fix is a name change only. The comparison against Protcol[1] and each caller's logic stay exactly as they are.

I'm doing a straight rename rather than keeping Is_Alrelia as a forwarding alias. An alias would leave two names for one check, which is the confusion I'm trying to remove. The cost is that every caller must move in the same change, including the `!SettingComm_Form.Is_Alrelia(...)` guard around Send_EOT. Otherwise the build breaks. I should also search the project for any other uses, including any reflection-based lookups by name, and update them too.

A test should pin the unchanged behaviour. With Protcol[1] selected, the combo shows index 1, normal mode sets StopBit "2", and no EOT is sent on open. With Protcol[0], it shows index 0, sets StopBit "1", and sends the EOT.